Three tuple-typed fields in the Layouter are declared with unnamed elements. Readers have to work out what each Item1 and Item2 means: a marker index versus its field spec, a target versus a start position, a width versus a height. Give the elements meaningful names so the intent is obvious where the fields are used.

The fields _markers, _openAreas and _linesHeights use bare tuples: (int, FieldSpec), (ElementRef, int) and (double, double). The (double, double) pair is the worst case, because two doubles can be swapped silently. I am naming the elements Index/Spec, Target/From and Width/Height. The last name assumes that code filling _linesHeights stores width first. I still need to check that. Element names do not change the tuple type, so existing Item1/Item2 accesses and deconstructions keep compiling. Wrapping the values in small record types would also work, but it is heavier than this needs.

The other files are being tidied in the same pass and have to agree with this one. TextNode and LeaderNode calls now take span collections. StyleRequest and StructureHint get convenience constructors. LeaderNode's link becomes optional. NextRegion and FindSlot calls get explicit arguments. For this file, a successful build is the main check. I also want to look at whether uses of these fields could switch to the new names, and confirm that the existing layout tests still pass.